The screen command prints every non-empty text under a shown object, including texts that currently sit outside the visible area. A menu with off-screen buttons therefore lists captions the player can't see. It should print only the texts actually on screen, so its output matches what is visible.

Today Texts walks every Component under the top object and keeps any tk2dTextMesh or UILabel whose text is non-empty. It never checks where that text is. In the scene setup, MainMenu now gives each button a caption. The comment there notes that a button's offsets (RightOffset, UpOffset, DownOffset) can move it out of the visible area. Once moved, those captions would still be listed, and the screen command would claim they are showing. The fix is to also require OnScreen(c.gameObject) before adding a text. I filter per text object rather than per top object, because one menu can have some captions visible and others pushed off-screen.

I need to check that OnScreen treats a moved button's children correctly: its position should come from the world position, not the local one. I also need to check how it handles texts sitting exactly on the edge. A test should build the main menu, move one button with its offset, and confirm that only that button's caption disappears from the output. With nothing visible, the command should still print "nothing showing".